When a test types a sequence of keys, the whole string currently goes to the control that had focus at the start. If an early key such as ENTER opens a new form or moves focus, the later keys still go to the old control. Each key should reach whichever control has focus when it is typed, the way it would for a real user.

Right now Keys hands the entire SendKeys string to PostKeys in one BeginInvoke, sleeps, and then optionally idles. With something like "1{ENTER}" or a menu choice followed by ESC, keys after the first focus change never reach the new form. I am splitting the text into single keys with a regex. Each key may carry any ^ and + prefixes, and it is either one braced token such as {ENTER} or a single character. I post each key on its own and call Idle twice after it, so the handler and any form it opens can settle before the next key is sent.

When Wait is false, I skip the idles only after the last key, so the caller still gets control back without waiting. The Sleep(300) and the final Idle stay as they are. Characters like % or ~ are probably fine as single matches, but that still needs a look. The YKMN00 test also has to change. It should assert that WaitForm finds the form. It should also refocus Text_kaku after the message box, since without a window manager focus does not come back on its own.